Every XML save, load, to-string or from-string operation on MAIProperties constructs a new XmlSerializer with extra known types. That overload builds and loads a fresh dynamic assembly on each call, and these assemblies are never unloaded. In a long-running application that serializes settings often, memory keeps growing and each call is slow. Serialization should reuse one serializer for the life of the process. Separately, calling Remove on a properties object whose AvailableDevices list is null currently crashes; it should simply report that nothing was removed.

Right now each of the four XML paths in MAIProperties (the file save, the file load, the to-string that writes into a MemoryStream, and the from-string that reads from a UTF8-encoded MemoryStream) fills a known-types array with the channel types, including MAIPropertiesChannelDA and MAIPropertiesChannelTTL. Each then calls new XmlSerializer(typeof(MAIProperties), lKnownTypes). The runtime caches generated serializer assemblies only for the simple type and the type-plus-default-namespace constructors. The extraTypes overload generates a new temporary assembly on every construction, and that assembly stays loaded until the AppDomain goes away. That is the leak, and it also accounts for the slow first-call cost on every call.

The fix I want is one lazily created static serializer that all four sites share. I'll add a private static field and a small accessor that takes the known-types array and builds the serializer only when the field is still null. I considered hoisting the known-types array into a static too, but every call site already builds an identical array. Keeping the parameter means each site changes by only one line, and the array-building code stays where it is. The array passed on later calls is ignored, which is fine while all four sites pass the same types. If someone later adds a type to one site only, this silently breaks, so the arrays need to stay in sync. The lazy check isn't locked, so two threads racing on first use could each build a serializer. The worst outcome is one extra assembly, not incorrect output, and XmlSerializer's Serialize and Deserialize are thread-safe for concurrent use.

Remove iterates AvailableDevices directly, so it throws when the list was never populated. That can probably happen after deserializing XML that has no device elements, or after default construction. A null guard returning false matches the method's existing bool "not found" semantics.

Tests should check that serialize-then-deserialize round trips still preserve devices and channel subtypes, through both the string and file paths. They should check that repeated calls return the same serializer instance or at least don't grow the loaded assembly count. They should also check that Remove on an instance with null AvailableDevices returns false without throwing.